The touch-positioning code in FloatingJoystick is hard to read because the temporaries used to copy and write back the wheel and knob pixelInset rectangles are named pixelInset, pixelInset2, pixelInset3 and pixelInset4. These names say nothing about which element each one belongs to, and there are four separate locals where two would do. Anyone maintaining the clamping and centring logic has to trace each variable back to find out whether it is the wheel or the knob. The locals should have descriptive names. Behaviour must stay exactly as it is: same placement, clamping, position and rotation.

Right now, when a touch spawns the wheel, the code reads this.Wheel.pixelInset into a local, sets x to the touch x minus 111, and writes it back. It then reads the inset again into a second local, sets y, and writes it back. The knob follows the same pattern. For each axis it reads this.Joy.pixelInset into a fresh local, clamps the touch coordinate to between the wheel inset plus 31 and plus 191, subtracts 32, and writes it back. The copy-modify-assign dance is needed because pixelInset is probably a struct-returning property, so its fields can't be assigned in place.

The only problem is naming. The numbered locals hide which element each one refers to, and in the knob block the clamp expressions mention this.Wheel.pixelInset right beside pixelInset3, so the name pixelInset3 invites confusion with the wheel. I'll name one local wheelInset and the other knobInset, and reuse each one for the second axis instead of declaring a new variable.

I could merge each pair into a single read, set both x and y, and do a single write. That would be tidier, but it changes the structure. I'm keeping the separate read before each axis on purpose so that the y update still starts from whatever the x assignment left behind. That keeps the change purely a rename plus variable reuse, with no risk to behaviour.

Nothing changes outside these two blocks. The position and rotation calculations keep reading from this.Wheel and this.Joy directly, so they don't depend on the locals. A test should check that for a given touch the resulting wheel and knob insets, the normalised position, and the rotation all match what they were before. That includes touches beyond the 80 px radius, where the clamp applies, and touches on the left half that move the knob without respawning the wheel.